The SystemDefinitionAPI no longer compiles. Wrappers such as the data-file, CAN, mode and calculated-channel classes put `myNode` straight into `ChannelType[]` or `SectionType[]` arrays for `AddMultipleChannelType` and similar calls. The typing of `myNode` has changed, so these uses now fail to compile and need to build again with the same behavior as before.

In this file, three Add methods each put a child wrapper's node into a one-element array: `filesFinished.myNode`, `dataFileError.myNode` and `dataFileStatus.myNode`. They pass it to `myNode.AddMultipleChannelType(ref tempChan, DuplicateOp.Overwritte)`. That only compiles while `myNode` is statically a `ChannelType`. It now seems to be typed as a more general base node, probably held in a shared base class, so the array initializer has no implicit conversion. I am not changing the null checks or the duplicate-handling choice.

I could give each subclass a strongly typed accessor. Instead I am adding an explicit `(ChannelType)` cast at each use, which is the smallest change. The same fix is needed wherever a node lands in a typed array, including `SectionType` uses elsewhere. A wrongly typed node would now throw at runtime rather than fail to compile, so a test should add each channel and confirm the call still succeeds.